When several models (one per edition) declare fields with the same key, only the most recently constructed field is tracked. As a result, Sync updates only that one, and DeleteAll resets only that one, leaving the others stale. DeleteAll also leaves queued max, min and set changes that were never synced, so they can come back after a full wipe. Every field sharing a key should be synced and reset, and DeleteAll should discard pending changes.

Right now `Field.fields` is a dictionary keyed by field key, and the constructor does `fields[key] = this`. A second field with the same key silently replaces the first in the registry. Sync walks the incoming prefs and looks each key up in that dictionary, so only the survivor calls `Take`. DeleteAll copies the dictionary's values and resets them, so the displaced fields keep their old values. Because each edition's models name some keys alike, this collision is expected, not a corner case. I'm turning the registry into a plain list where every field is added. Sync then iterates the fields and pulls the value for each field's key from prefs. That way every field sharing a key gets the same value, and null values are still skipped. I snapshot with `ToArray` in both places in case `Take` or `Reset` constructs a field and mutates the list mid-loop. That uses `List<T>`'s own `ToArray` method, which needs no LINQ import. Other code that indexes `fields` by key, if any, still needs a look. The list also never removes entries, the same as the dictionary.

DeleteAll should also clear `maxValueBuffer`, `minValueBuffer` and `setValueBuffer`, so unsynced changes don't get re-applied after a wipe. I should check those buffers exist under those names. Tests should construct two fields with one key and check that Sync sets both and DeleteAll resets both. A test should also check that the buffers are empty after DeleteAll.